The shop tests no longer match how the game starts, and they check too little. A returning guest now gets the Google Play cloud offer on the main menu next to the rate-me popup, so the shared menu setup has to get past both before any shop test can run. I also want the tests to cover three more things: the glove purchase popup names the item being bought, the end-fight video button really shows a rewarded video, and the energy video reward respects the energy limit rather than only adding its usual amount.

StartAtMenu calls Play.StartReturning, waits for "popups: RateMePopup" and closes that popup. A returning guest is now asked about the cloud at startup; the account tests wait for the same "popups: RateMePopup, YesNoPopup" pair. So the helper has to wait for both and decline the offer with YesNoPopup.CancelButtonAction before it closes the rate-me popup. I decline rather than accept because accepting would start the sign-in flow and could swap the save, and that would throw off the money and unlock assertions in every test that follows. Declining keeps the player a guest with the save as it is.

The glove test only checks "Price: 1000" on BuyItemPopup. A popup that shows the wrong item at the right price would still pass. I'll keep the popup text in a variable and also check "Content: GLOVES #3", because the test uses Wear(2, true) and the third pair has index 2. In the end-fight reward test the button's onClick is invoked and "ad finished" is sent without checking that an ad was ever requested. I'll assert that AdStandIn.Showing is "rewardedVideo" right after the click, so the double payout depends on the correct ad type being shown.

The rewarded-video table sets currentEnergy to 5 and expects +2 for the energy option. The story test shows a video adding 2 energy from 0. I want this test to cover the top end, so I start at 9 and expect a gain of 1, which probably means the reward is clipped at the energy maximum. I still need to check where that maximum is defined so that 9 is really one below it. The money, medikits, health and training rows stay as they are. Their gains do not depend on the energy value, so only the energy row's expectation changes.